The banner rotation stops once it runs past the last provider in the priority list, so the app then shows no banner at all. It should start over at the first provider in the list and fetch again, so that banners keep showing and keep earning after a full pass.

When the rotation reaches the last index of priorityAdsProviderCodeArray, the manager calls SetActualActiveBanner(-1). That setter ignores negative input, so the stored index stays on the last provider. The rotation fetch also requires GetActualActiveBanner() >= 0, a requirement that a rotation which did reset to -1 could never pass. Between the two, the end of the list leaves nothing qualifying, and the current tests even assert that outcome.

I'll set activeBanner to -1 directly rather than loosen the setter, because other callers probably rely on the setter rejecting negatives. I'll also drop the >= 0 requirement from the fetch condition. The remaining checks (no banner showing, a pending next-banner request, not premium, no house banner) still gate the fetch. I should check that this doesn't trigger an extra fetch at startup, before any provider has run. The tests should pin down that after the last provider, going offline and back online brings AdMob back with index 0 and the house banner hidden. They should also check that clicking past the last code asks for the list a third time and activates AdMob.